When someone picks a week in the weekly minutes list that has not been read from the server yet, the screen shows an empty week, even if minutes were already saved for that vessel and date. The chosen week should show its saved minutes, so users see and edit what was recorded rather than starting over.

Right now, once a week is selected, OnSelectedItemChanged just sends the selected entity to the start page under "SelectedWeeklyMinutesDate". A week whose entity has no WmnId is never filled from saved data. The service interface can fetch audit logs by wmnId and save minutes, but it has no call that looks up minutes by vessel and week date. So I am adding GetVesselWeeklyMinutes(vesselId, weekDate, token) to the interface, which needs `using System` for DateTime. The client class implements it with a GET that takes both values as query parameters.

In the view model, a week gets loaded only when its entity is non-null and WmnId is blank. That avoids a fetch for weeks we already have. I wrap the call in AddIsBusy/RemoveIsBusy and ignore cancellation. A null result leaves the week unchanged. Because OnSelectedItemChanged becomes async void, I capture SelectedItem before awaiting, so the message refers to that week even if the selection changes meanwhile. A test should check that selecting an unread week brings back the saved minutes for its vessel and date and that the message carries the loaded entity.